The two special lots are stored in the Timbres table's Lot column under the values used by Collector.16: "T.N" for the Dispoliste (doubles) and "T.P" for the Mancoliste (missing stamps). The code, however, compares against the literal names "Dispoliste" and "Mancoliste". Rows of these two lists are therefore not recognised. They get counted as ordinary stock and they slip into the country and collection lookups. The lot names used throughout the code need to match the stored values so these lists are kept apart correctly.

Right now ModeDoubles and ModeManquants hold "Dispoliste" and "Mancoliste". The stock queries ReqStockPays1 and ReqStockCollec drop lot rows with Lot NOT IN ('Mancoliste', 'Dispoliste'). The Lot column really holds "T.N" and "T.P", the same convention Collector.16 uses. So that NOT IN filter never matches a Dispoliste or Mancoliste row. A double or missing stamp with NombreTotal > 0 and the right year or number can then be returned as the stock entry in place of the catalogue row.

I keep the existing constants and change their values rather than adding a mapping layer from display name to stored code. Callers here go through ModeDoubles/ModeManquants, these query strings, or Langue's and Requête's own constants. Only the stored value is wrong. I also rewrite the doc comment so the next reader sees which code stands for which list, because "T.N" and "T.P" are not self-explanatory.

The same literals appear elsewhere. Requête's HorsListes filter and Langue's Manque and Substitution both need the new codes, or the statistics and the lot handling will drift out of line. Other uses of ModeDoubles or ModeManquants as text shown to the user probably still need a check, since they would now display "T.N"/"T.P". The Type_de_collection/Type_de_timbre labels in Langue keep the long names for display.

A test should place a T.N row next to ordinary rows of the same year. It should then confirm that adding stamps in the catalogue touches only the intended catalogue rows by key, and that the special lot row is ignored.